The parameter handlers in this file check incoming messages using names that don't match the rest of the effect code, and don't describe what the messages do. Elsewhere the same two messages appear under other aliases or as raw numbers. "GETSTRING" is the worst case: its handlers parse display text into a step value, which is the opposite of what the name says. I want every handler here to use the single agreed name for each message, the same name used by the shared delay, EQ and overdrive helpers and by the tests. Effect behaviour must not change at all.

Every handler here takes an EParamFuncMessage and branches on two cases. PFMSG_SETPARAMVALUE takes the step at offset 8 of the UPFParam, converts it and writes it into effect memory through aumd, avuh or the LFO patch helpers. PFMSG_GETSTRING takes the text pointer at offset 12, runs it through zu_fsto1000i or zu_fsto100000i, and divides or maps the result back to a step. Any other message falls through to auiy. The logic is sound. The names are the problem. "GETSTRING" reads as producing a string, but these cases consume one and return a value. The "SETPARAMVALUE" case is really a write into effect memory.

The same two messages already appear under several spellings elsewhere. The EQ helper uses paramValueIn. The overdrive helpers and the framework tests compare against (EParamFuncMessage)20 and (EParamFuncMessage)31. Reading one handler against another means mentally mapping aliases and magic numbers. So I'm settling on one name per message across the codebase: PARAMFUNC_DATAWRITE for the write and PFM_DISPLAY_TO_VALUE for the text-to-value conversion. The EQ, overdrive, tempo-delay and test code move to the same two names, so this file has to follow.

I could add comments next to the old names, or just live with the aliases. That leaves the misleading "GETSTRING" in every switch and keeps the raw casts in other files legal and tempting. Renaming the uses everywhere is mechanical and keeps each handler's body untouched. Only the case labels and if-conditions change. The conversions and their comments stay as they are, including the long arithmetic in avtt, the 2147483647.0d / 50 scaling in avuy, avvc and avve, the divide-before-shift in avwd, and the tempo-delay paths in avxf, avxh and avxl.

The main risk is a silent value mismatch. If PARAMFUNC_DATAWRITE weren't numerically the same message PFMSG_SETPARAMVALUE carried, the write branches would quietly stop firing and every parameter would fall through to auiy. The code would still compile and nothing would crash. The other helpers replacing the literal 20 with PARAMFUNC_DATAWRITE and 31 with PFM_DISPLAY_TO_VALUE strongly suggests those are the values. I still need to confirm the old and new members resolve identically in the enum before dropping anything.

The change also touches handlers that only check one message: avuc, avuj, avvi, avwg, avwm, avvs, avwd, avwr, avws, avxh and avxu for the write, and avuw, avvg and avvw for the display conversion. Each must pick the right name, and their else-branches to auiy stay as they are. Whether the old alias members get removed from the enum is a separate decision. It needs a search of the remaining files to make sure nothing still references PFMSG_SETPARAMVALUE, PFMSG_GETSTRING or paramValueIn.

For tests, the framework tests already drive auqh, auiy, xutl_wetdry and xutl_dly_bpmpf with the named write and display messages. They pin the gain word at address 9, the wet/dry words at 8 and 9, and the 24000-sample tempo delay. A useful addition is a test that calls one or two handlers from this file under each named message. For example, avuy with step 25 should write 1073741823 at address 6, and avuw should return the text value divided by 2000. That would catch a name mapped to the wrong number.